The monitor's conference tests cover only ordinary user members. Nothing checks that a camera or device member (a PU, such as "PU_00000001") can be invited and then found in the member list. Nothing checks the "default conference" menu action either. After a member is made to default to a conference, its information dialog should show that conference as "Info(<id>)". This should hold for both a user member and a PU member, and the dialog should show the member's own name. Without such a test, a regression in the PU invite path or in the info dialogs goes unnoticed.

Today the test helpers assume every member is a user account. `Member` matches only on `cuUserName`. `Row` always goes through `findItemByUserAccount`. The invite helper checks only tree nodes whose tag is a `GARNEMEX_UCFG_User_Online` with a matching `sUserId`. A PU id like "PU_00000001" therefore can't be invited, located in the conference's `userList`, or found as a list row. Before writing a test that mixes both kinds of member, the helpers have to understand PUs.

I'll widen each helper as narrowly as possible. `Member` will also match on `member.id`, since a PU member probably carries its PU id there rather than a user name. `Row` will branch on the "PU_" prefix and call `findItem(user, "", 0)` for PUs. The "PU_" convention is a test-side heuristic. It is fine here because the test chooses the ids, but I'll keep the branch in the helper and out of production code. In the invite picker, the form has a separate `treeViewPUList`. I'll check its top-level nodes whose `Name` is in the requested set. I'm assuming the PU nodes sit at the top level and use the PU id as `Name`; that still needs a look against the form. Otherwise I'd have to write a recursive walk like the user tree's.

The test itself adds "operator" and "PU_00000001" to a fresh conference and waits until both rows exist. Then, for each member, it runs the default-conference menu item and pumps until `DefaultConf` becomes true on the model. It then opens the relevant info dialog: `FormShowUserInfo` for the user and `FormShowPUInfo` for the PU. The two dialogs differ only in the form type, the menu item name and the name textbox, so one generic helper parameterised on those fits. The dialog probably fills `textBoxDefaultConf` asynchronously, so I'll pump until its text is non-empty before reading it. Otherwise the assertion would race.

The test should pin down three things. `DefaultConf` is actually set on the member after the menu action. The dialog shows the expected display name, "Operator" or "Gate camera". The default-conference box reads exactly "Info(" + conf.id + ")", which ties the dialog to the conference created under the name "Info". The conference is deleted at the end so later tests start clean. Both dialogs are closed inside the shown handler so the pump doesn't block.